In the block that handles a product whose parent listing already exists on MercadoLibre, the locals holding the fetched parent item and the product built from it are called objItem1 and objProduct1. Those names do not say they hold the parent, so the code is hard to follow next to objProduct. Renaming them to say "parent" should make the code clearer without changing what it does.

When CheckProductExistsByProductCode confirms that objProduct.ParentProductID exists, the code fetches that item with GetItemDetailsByItemID and converts it with GetProductByItem. It then sets the converted product's ParentProductID to "-1" and adds both the parent and objProduct to ObjProductList. The numeric suffixes on objItem1 and objProduct1 hide the role of these locals. A reader has to trace the calls to learn that both hold the parent and that objProduct is the child being processed. I will rename them to objParentItem and objParentProduct.

The rename is purely local. The null checks, the "-1" assignment, the order of adding the parent before the child, and the nulling at the end all stay the same. Both names are declared inside this block, so nothing outside it needs to change, but I should check that the new names do not clash with other locals in the enclosing method. There is no behaviour to test beyond a build. If a test exists, it should still see the parent product added first, with ParentProductID set to "-1".